Building one student's report card PDF (add the context to the builder, export to memory, attach a file name) is written inline inside the bulletin report's loop. We want it as one reusable step that returns the name and bytes, so other reports can pack cards the same way.

Today `BulletinReport` does everything inline for each enrolment. It opens a `MemoryStream`, calls `enrolBuilder.Add(context).Export(pdf, token)`, and adds a tuple to `files`. The name is built from `context.Student?.FullName ?? enrol.Number` and `term.Name`. `ReportFiles` already holds the zip packing, so I'll put a static extension on `IBulletinBuilder` next to it. It takes the term Id, the `BulletinContext` and the token, and returns `(Name, Content)`. The caller then just adds that to `files`.

The helper only receives `termId` and the context. It has no enrol number and no term name, so the generated name differs from today's. A null `Student` is the case to check, along with how `Id` formats into a file name. A test should pin the exact file name and confirm the bytes match what `Export` writes. Separately, `PdfMerge.Merge` becomes a `Task` run off-thread, so `IdentityCardReport` must await it.